The measured date and time in the report come out wrong, or the code throws, when the machine's culture formats dates differently from a 10-character "yyyy/MM/dd" followed by one separator. The date and time fields should be filled correctly under any regional setting.

UpdateMeasuredDateTime takes dateTime.ToString() and cuts it by position. The first 10 characters go into the RA04 data of MeasureInformationRA[0], and everything from index 11 onward goes into RA05. That only works when the default string starts with a date exactly 10 characters long and one separator. In cultures like "M/d/yyyy", where the date can be shorter, the split lands in the wrong place and leaves pieces of the time in the date field. If the whole string is shorter than 11 characters, Substring throws.

The default ToString() is the short date followed by the long time. So I can ask for each part directly with the standard "d" and "T" format strings, which gives the same content without any position arithmetic. I considered a fixed pattern like "yyyy/MM/dd", but it would force one layout, and the doc comment describes culture-dependent output. A test should run under several cultures and check that RA04 equals ToString("d") and RA05 equals ToString("T"), including a culture whose dates are shorter than 10 characters.